Finishing the last level of a pack fails. Unlocking the level after the current one is called even when no later level exists, so it fails instead of doing nothing. Also, loading a level lazily through the static getter initialises the level set but does not actually select the current level, so its state can be incomplete. Completing the final level should work cleanly.

Right now `unlockLevel()` calls `getLevel(currentLevel + 1)` and sets `Unlocked` on the result with no check. On the final level that index is past the end. Depending on how `getLevel(int)` is written, it either throws on the array access or returns null and the property write throws. Either way, beating the last level breaks. I'll use `getLevelNext()` instead, which I expect to return null when there is no next level. I still need to confirm it behaves that way, and add or adjust it elsewhere if it doesn't. Then `unlockLevel()` only sets `Unlocked` when the result is non-null. Putting the bounds check inside `unlockLevel` would duplicate logic that belongs in a single "next level" helper.

In the static `getLevel()`, the lazy `init(...)` path builds `_currentLevels` but never calls `setLevel(currentLevel)`. So whatever setup `setLevel` performs is probably skipped on that path. I'll call it right after init. Tests should cover two things: unlocking on the last level is a no-op with no exception, and unlocking on an earlier level still unlocks the next one.